The tutorial step classes for the level-2 mines sequence, and the level-1 start step, store the result of a current-level check in a local named `world`. That name reads like a world object, not a yes/no on "are we on level 2". TutorialStep10 also names its zero-progress check `level`. The guard conditions should read plainly, so a maintainer can tell at a glance what each one requires. Behaviour must stay exactly the same.

In TutorialMines2, both CheckTrigger and the BeforeLocalWrite handler compute `Engine.Instance.world.CurrentLevel == 2` into a bool called `world`. They then combine it with `new_game`, plus `isBoss`, `fight` and `half` in CheckTrigger, or with `!this.isDisabled` in the handler. Next to `Engine.Instance.world`, a bool named `world` is confusing. Expressions like `world && new_game` look like null checks or object truthiness rather than a level comparison. I'm renaming it to `level_two` in both spots, including the two expressions that consume it. The comparison, the other operands and their order stay as they are, so the trigger still fires only on level 2 with zero prestiges, in boss Battle state, at or below half HP.

The same pattern shows up in TutorialMines3 and TutorialMines1, so those get `level_two` as well. TutorialStep10 compares against level 1, so it gets `level_one`. Its `level` (Progress == 0) becomes `no_progress`, because "level" says nothing about the condition. I'm keeping these as plain renames rather than pulling a shared helper into TutorialStepBase. A helper would touch more code and risk changing evaluation for a purely readability-driven task. No behaviour changes, so existing tutorial tests should pass untouched. A regression check only needs to confirm that the level-2 triggers still fire and the BeforeLocalWrite minefield rebuild still happens under the same conditions.